The test scene's camera cannot run the full set of camera effects. The black-and-white effect has no component to act on, and the glitch image effect is on as soon as the scene loads. The camera should carry both image effects, switched off until an effect or dialog turns them on, with a known orthographic size, so DryCamera's timed and continuous effects can be played and checked in tests.

Today the scene builder gives the camera object a plain Camera and an enabled GlitchEffect, then the ScreenOverlay and DryCamera. There is no BlackWhiteEffect, so the BlackAndWhite effect probably has nothing to toggle. An enabled GlitchEffect also means the screen glitches from the start, and a test cannot tell whether the Glitch effect actually turned it on and back off. The orthographic size is left at Unity's default, which gives the HeartBeat zoom no real baseline. I set orthographicSize to 540 and add both image effects with enabled set to false. DryCamera and the dialogs still need a look to confirm that they turn these components on themselves and never rely on them starting enabled.

The camera tests should check several things. Mid-effect, the glitch is on and the size is below 520. The size comes back to exactly 540, and the glitch is off again after its 2.5 s. During the continuous effects, black-and-white reaches intensity 1 and switches off within a couple of frames of Stop.